When searching the task tree with "find next", nodes are skipped. If the selected node has a first child that has children of its own, the search jumps straight to the deepest first descendant. Every node should be visited in order so no match is missed.

`next_treeNode` builds the index path of the node after `selectedNode`. At the end, starting again from `selectedNode`, it walks down the chain of first children in a `while` loop. It appends one 0 per level until it reaches a leaf. So from a node whose first child has children, the next step lands on a leaf several levels down. Every first child in between that has its own children is never returned, and its text is never checked by the search. The loop should go down only one level.

I am turning the `while` into an `if`, so a node with children yields a path to its first child. That first child then takes its own turn on the next call, which keeps a plain pre-order walk. Nodes without children are not affected. They never enter the descent, so the sibling and ancestor fallback and the {0} result for a negative Index stay as they are. I am also fixing the doc summary and the inline comment, which still describe descending to a leaf. A test should use a chain of three levels and check that calling next from the top node returns its direct child, not the grandchild.